When a room is renamed on the inspection form, the check for whether the name changed reads the stored name from the wrong place. The marker drawing then keeps the old label or swaps the wrong text. The comparison and the swap must use the room's actual saved name.

When the room is saved, the code compares gsRALVORIAGeneral.GetField(FLDS(liFlds)) with txtRuimteNaam.Text, ignoring case. If they differ, it sets NameChanged. If a marker object exists, it also passes that same GetField value to TextSelectionRemove and adds the new name tagged "|RUIMTE|0". GetField accepts a second argument, and the one-argument call probably reads a default record or section that does not hold this room's saved name. So the "old name" can be wrong. Then a rename is missed or falsely detected, and the marker removal targets text that was never in the selection.

I'll pass 1 explicitly at both call sites so the comparison and the removal read the same value. I won't change GetField's default, because other callers probably depend on it. Other room-field reads through GetField still need a look for the same issue. A test should cover three cases. A real rename must set NameChanged, remove the old name and add the new one with "|RUIMTE|0". An unchanged name, or one that differs only in case, must leave the marker selection untouched. With no marker object, nothing should fail.